The local in ApplicationGraphicalTestingMode is called useFixedValue, but it only records whether the test-mode file exists. The name misleads readers about what the method checks. A clearer name is wanted, with no change in behaviour.

ApplicationGraphicalTestingMode starts a bool at false. It then reads the CommonApplicationData folder and, when that and the built file path are not blank, sets the bool to File.Exists(filePath). The comment already says any existing file counts as test mode, whatever it holds. The name useFixedValue suggests a fixed or forced value, which has nothing to do with what the flag holds. That makes the method harder to read. Other files in the same cleanup rename similar misleading locals, so I am following that pattern here.

I rename the local to testModeFileExists in its declaration, the assignment and the return. It stays a local, so no caller needs changing. The logic, including the false default when the folder or path is blank, stays the same. A test should pin that the result is true only when the file exists and false otherwise.